Some UI form code holds values in single-use local variables that are assigned once and then used immediately, such as in the OnOpen handlers and the floating-text pool. I want these tidied so the code reads more directly, with generic names like `comp` replaced by descriptive ones. Runtime behaviour must stay the same.

In UIFloatingTextCtrl.OnOpen, userData is cast to NumberAndPosArgs, stored in a local `args`, and passed straight to ShowNum. WarningForm.OnOpen does the same with a string local that is assigned to mainContent.text. These temporaries add nothing, so I can inline the cast. The comments saying userData must be a NumberAndPosArgs, or must be a string, stay in place. The cast still throws on a wrong type, so that contract does not change. In the branch of the text-creation method that instantiates a new object, `comp` says little about what it holds. I am renaming it to `floatingText` and keeping the name local, because it is used three times: GetComponent, setting onCollectAct to CollectTxt, and the return.

This is a pure refactor, so no new test is needed. Whatever tests exist should still show ShowNum getting the same args, and pooled texts still having CollectTxt wired. Other forms with the same pattern probably deserve the same treatment, and I still need to look through them.